When the equipment shop menu is opened more than once, for example after the player info menu has been shown over it and closed again, the equipment rows are built again without clearing the old ones. The list then shows every item twice or more. Each item should appear exactly once, however often the menu is opened.

The equipment menu's setup sorts Dir.gm.shopEquipment by costCoins. It then instantiates one clone of equipmentRowPrefab per item and parents each clone under rowsContainer. Nothing keeps track of those clones, so every later activation adds a fresh full set next to the old ones. Another menu opened over this one and then left probably triggers that same setup again. That is how the list ends up duplicated.

I will keep a list of the row GameObjects this controller creates. Before building, I destroy them all and clear the list. I prefer this to wiping every child of rowsContainer, because the prefab itself may sit in that container, and the prefab only gets deactivated after the loop. Tracking only the clones avoids destroying it. The language and super skill menus seem to have the same problem and should get the same cleanup. A test should open the equipment menu, check the texts are Energy drink 50, Spike shoes 300, Carbon javelin 400, go through the player info menu and back, and assert the exact same texts.